The order-entry screens reference their toolbar and button icons through a generated resources class that is expected under the OrderEntry namespace. The images now live in the BRABERIO resources class, so these references no longer point at the right place and the form cannot be built to show its icons. Every image assignment in this form (description-name, zoom, search, other, order-number, mode and user buttons) should load its picture from the BRABERIO resources. Nothing else should change: same images, same layout, same startup behaviour.

In its setup code this form assigns images to many toolbar buttons with unqualified names such as Properties.Resources.DesName, ZoomOut, ZoomIn, Kensaku, Sonota, Seiban, Mode and User. Because the code sits inside namespace OrderEntry, that name resolves through OrderEntry.Properties. The resources class the project now relies on is BRABERIO.Properties.Resources, and sibling forms are already being moved to it. So the lookup in this file no longer finds the intended images, and the form probably stops compiling.

I will fully qualify every reference as BRABERIO.Properties.Resources. A using directive for BRABERIO looks simpler, but inside namespace OrderEntry the compiler checks the enclosing namespace before any using directive. If anything named Properties is still defined under OrderEntry, it would win quietly, or the name would become ambiguous. Writing the full namespace at each site removes that doubt and is easy to grep for. Some sibling files also prefix global::. I leave that off here to match this file's existing style. It only matters if something called BRABERIO ever appears inside OrderEntry, which seems unlikely but is worth keeping in mind.

The work is purely about where the names point. Each assignment keeps the same button, the same resource member name and the same place in the initialisation sequence. That means the event wiring, the saved per-user entries and the read-only handling around these lines are untouched. One thing I must confirm is that every member name used here exists on the BRABERIO resources class with the same spelling: DesName, ZoomOut, ZoomIn, Kensaku, Sonota, Seiban, Mode and User. A missing one will only show up as a build error. While I am here I notice that zoomInButton is given the ZoomOut image and zoomOutButton the ZoomIn image, the reverse of a sibling form. That deserves its own look and should not be folded quietly into a namespace fix.

Other files in the project need the same retargeting, and some also need helpers such as isNotNull qualified through TextExtensions. I will search for any remaining unqualified or OrderEntry-qualified Properties.Resources uses so nothing is left on the old path. For checking, the key guarantee is that the solution builds. Beyond that, opening the form should show each affected button with a non-null image, ideally the same bitmap that BRABERIO.Properties.Resources returns for the corresponding name.